Several spots in this communication code cast a value to the type it already has. Examples are byte buffers copied into byte arrays, the Int16 register value stored into rtuAO, the short exception code returned as short, and the int result of netStream.Read cast to Int32. These casts do nothing. They clutter the parsing and checksum loops, and they suggest a narrowing that is not there, so a reader has to stop and check the types. Remove them. The bytes sent, received, checksummed and returned must stay exactly as they are today.

Right now the loops that copy dataBuf into recIn cast each element with (byte). The checksum loop adds (byte)dataBufRec[j1] to checkSUM. The 0x2d branch writes (byte)rtuDO[267] into recBuf[3], and the copy-back writes (Byte)cReinterp[cj] into recBuf. The register write stores (Int16)tmpData into rtuAO after tmpData has already been cast to Int16 on the line before. The error path returns (short)exception, and the TCP read wraps netStream.Read in (Int32). Each of these looks like a conversion, but if the source already has the target type, it is an identity conversion and the compiled result is the same.

The need is readability and honesty. A cast signals that a value might be truncated or changed, which matters in code that handles checksums and Modbus-style registers. Where no narrowing happens, the cast misleads. I am only removing casts, not changing any types, so the data path stays the same byte for byte.

Before I drop each cast I need to confirm the declared types: dataBuf, dataBufRec, cReinterp and rtuDO should be byte arrays, tmpData an Int16, and exception a short. netStream.Read returns int, so that cast is clearly redundant. The checksum line needs the most care. checkSUM += x compiles without a cast only if x converts implicitly to checkSUM's type. If dataBufRec is a byte array, that works, and the (byte)(checkSUM & 0xFF) mask after the loop keeps its role either way. If any of these turns out to be a wider type, the cast does real work and must stay. The compiler will flag it, because an implicit narrowing into a byte or short slot fails to build. I am leaving the existing casts on the arithmetic, such as (Int16)(cmdByte[...] * 256 + ...) and (byte)(C + dataBuf[j]), alone, because those narrow int arithmetic and are needed.

No other code should need to change. Since behaviour is meant to stay the same, a test should check that unchanged output. It should run a known response frame through the checksum path and confirm that the same checksum is accepted. It should confirm that a multi-register write stores the same signed values in rtuAO, including values at or above 0x8000. It should also confirm that recBuf contents and the returned error codes match what they were before.